The Statements web link opens the statements page without identifying anything. It sends no trading account, session, culture, theme or username. There is also no way to build one with its dependencies, so the factory cannot hand out a working statements link. The page needs these values to show the right account's statements in the user's language and theme. Without them it is useless.

Today StatementsLink holds fields for the user repository, the cultures repository and a WebTheme function, but no constructor fills them. Its QueryParametersWithValues returns an empty dictionary, so the base class builds a URL with no query parameters. I'll add a constructor matching the other advanced links: title and a link-base Func go to the AdvancedWebLinkBase constructor, and the three dependencies get stored. The WebLinksFactory's CreateStatementsLink then has something to call.

The parameters are built inside the getter, not cached at construction the way TradingCentralLink does it. Trading account, session cookie, culture and theme can all change while the app runs, so each Url read should reflect current state. The theme is invoked as a Func for the same reason. The keys come from WebLinksQueryParameters.Statements, which still needs checking that it defines all five. A null account code or cookie id would land in the dictionary, and I should check how the base encodes nulls. A test should pin that each key maps to the repository value at read time and that a theme change shows up in the next Url.